In the day closure's "clock out all employees" dialog, a worked shift can be edited to end before it starts. For example, typing 07:00 as the end time of a shift that runs from 08:00 to 16:00 and pressing Enter does not show the error "end must be after start". The shift is then updated with an impossible time range. The dialog should refuse any end time that is not strictly after the start time, show the existing error message, and leave the shift unchanged. Invalid shift times would otherwise carry into the day's closure figures.

When a worked-shift edit is submitted, `ClockOutAllEmployeesConfirmDialogBase` loads the shift through `GetShiftsById`. It then checks `DateTime.Compare(context.StartDate, context.EndDate) >= 0` and, if that fails, shows the `EndDateGreaterThanStartDate` snackbar and returns. The values it writes afterwards come from `StartTime` and `EndTime`, and the existing comment says so. Typing into the time inputs probably changes only `EndTime`, so `StartDate` and `EndDate` keep their original 08:00 and 16:00. The check passes, and a 07:00 end gets written against an 08:00 start. The validation guards fields other than the ones that get saved.

The fix is to compare `StartTime` with `EndTime`, the exact values that are written, and to update the comment to match. I could also keep the date comparison and add a second one. However, a check on fields that are not persisted adds nothing, and it could reject a valid edit if the two pairs ever drift apart. I keep `>= 0` so that an end equal to the start is still refused. One edge case needs a look: a shift that runs past midnight. That only works if `StartTime` and `EndTime` carry full dates, which the stub data suggests they do, but I should confirm how the dialog builds them from the time inputs.

The test opens the dialog through the dialog service with a UTC time zone. It clicks the first row's button, then the second row to reach the worked shifts. It types 07:00 into the second time input, presses Enter, and asserts two things: the localized error snackbar appears, and `_updated` stays null. `_updated` is probably set by the existing `/shift` stub when a save goes through.

The test needs two new fake responses. `/api/shifts/store-shifts` returns one shift from 08:00 to 16:00 for the `_second` employee, with matching date and time fields. A path ending in `/shiftsById` returns the same shift under a fixed `_shift` id, so the lookup inside the dialog resolves. With the old comparison, this test would reach the save and set `_updated`. With the new one, it stops at the snackbar.